The connectivity check that pings a given URL reports "no connection" whenever the site itself cannot be reached, even when the network is up. An HTTP-level failure still proves the network answered, so it should count as connected. Only a missing answer within the timeout should mean offline.

Right now HasInternetConnectionWithUrl sends a HEAD request to the url through Client.SendAsync. It returns true only when the send completes. Every exception falls into the general catch, which probably leads to false and maybe a notification when notify is set. That lumps together two different situations: the network telling us the host can't be reached, and no reply at all. The timeout is the real offline signal. An HttpRequestException means something on the network did respond.

I want a dedicated catch for HttpRequestException that returns true, placed before the general Exception catch so it takes precedence. A timeout probably still surfaces as a cancellation and stays in the offline branch, but that is worth checking. I'm deliberately not flattening everything to true, because then the timeout check would mean nothing. The doc comment needs updating to say the network's own "can't be reached" answer also counts. Tests should show that an HttpRequestException yields true and that a timeout yields false.